Across the web forms, including the inventory scrap page, the code keeps calling ToString() on values that are already strings. Examples are a drop-down's SelectedValue and a label's Text. The extra call does nothing, but it clutters the parameter-building and redirect code and trips the code analyzer's redundant-call warnings. I want these calls cleaned up throughout the pages so the code reads plainly and the warnings go away. Every page must keep sending the same parameter values to the stored procedures and building the same URLs.

On the scrap page, the search method puts ddlStatusSearch.SelectedValue.ToString() into the "Status" entry of the hashtable. The insert and update branches and the rate lookup each pass ddlItem.SelectedValue.ToString() to Convert.ToInt32 for "ItemID". SelectedValue on a ListControl is already a string, and it returns an empty string rather than null when nothing is selected. So the ToString() call adds nothing and cannot change behaviour. Dropping it leaves the exact same string going into the hashtable or into Convert.ToInt32, so USP_stkScrap receives identical parameters.

I'm not swapping Convert.ToInt32 for int.Parse. I'm also not adding validation, even though the empty-selection case would still throw from the conversion. Either of those would change behaviour, and this pass should change none. The Session["UserID"].ToString() calls stay as they are, because the session indexer returns object and the conversion there is meaningful. ddlStatus.SelectedItem.Text is untouched too.

The same redundancy shows up in the library report wizard's redirect URLs, the question-paper page's bind calls (plus the lblGridID.Text assignment), and the payroll wizard's branch change and redirects. I'll handle all of them the same way, each time removing only ToString() on a string-typed member and nothing else. Concatenating a string into a URL gives the same result with or without the call, so the query strings are unchanged. A test would pin that down. It should check that the search and save paths build hashtables with the same "Status" and "ItemID" values as before for a normal selection. It should also check that the redirect URLs match character for character. Beyond that, a compile and a quick smoke test of each page should be enough.